The Find window opens over the top-right corner of the Grasshopper canvas, but it is wide enough to reach into the middle of the canvas. When I pick a result, the canvas centres the found object, and that spot often ends up underneath the Find window. I want the window narrow enough that the centre of the canvas stays visible. Its columns, the order drop-down and the status line should all still fit and read properly at the smaller width, so that finding an object actually shows it.

FinderWindow sizes itself through Ui.Style with Ui.AtScale(this, new Size(540, 420)) and then places itself over the canvas's top-right corner. The comment there says this corner hides the least of a definition laid out from the left. That misses what matters most here. Double-click or Enter navigates to the chosen object, and navigating centres it. At 540 logical pixels, on a modest canvas, the window reaches the middle, so the object the user asked for ends up behind the tool that found it.

The fix is to make the window smaller rather than move it. Another corner would just trade which part of a definition gets hidden, and a floating window that chases the object would be distracting. I am taking the default to 440 by 400 and rewriting the comment to give the real reason for the corner and the width. The list's columns have to shrink with it. Today they add up to 460 (180, 120, 80, 80), which would force a horizontal scrollbar in a 440 window. I am setting them to 145, 100, 70 and 70, which totals 385 and leaves room for the vertical scrollbar and borders. The order combo drops from 130 to 128 so it sits beside the search box without crowding it. The status text loses "on the canvas" so "Double-click or Enter shows one." fits on a single line at the new width.

I still need to check whether the column widths are scaled the way the form size is through Ui.AtScale. If they are not, high-DPI screens could end up with a different balance. Ui.Headings may adjust them, so that needs a look too. The form stays SizableToolWindow, so users who want it wider can still drag it.

This is layout, so a unit test has little to pin down beyond the initial size and the sum of the column widths staying below the client width. The real check is manual. Open Find on a canvas at a typical window size, pick an object, and confirm it lands visibly clear of the window with no horizontal scrollbar in the list and no clipped status line.